The test harness's World drives GraphicsClass frames, but every frame runs with zero elapsed time. Tests also cannot send keyboard or other window messages to the window. Scene plug-ins and the first-person camera depend on time passing and on key messages, so tests cannot check camera movement or a scene's key handling.

Today World.Frame pumps events and then calls FrameMove and Render. It never advances elapsedTime or appTime, so anything scaled by elapsed time, like camera movement, stays still in a test. I'll give each frame a fixed step of 0.1f and add it to appTime. The camera test already uses FrameMove(0.1f), so the numbers line up, and a fixed step keeps results deterministic, which wall-clock time would not.

For input, the mouse helpers call the OnMouse* overrides directly, but keys reach the camera through the window procedure, which passes messages such as 0x100 (key down) on. So I'll add a Message(msg, wParam) method that builds a Message for Handle and calls WndProc, with lParam set to zero. Unlike the mouse helpers, it won't run Frame afterwards, so a test decides when to advance. A test should send a key-down, run a frame, and check that the plug-in logs the key.